The Tools menu has a mode item, but clicking it does nothing. Users need it to switch the attached compass between sample (strobe) mode and run mode. The menu check mark, the toolbar icons, the compass query timer and the rates display should all follow the unit's actual mode afterwards, and any message left on screen should be cleared.

The form has no click handler for mnuToolsMode. That is why the item is inert. The unit's mode is already tracked in pubUnits.OperatingMode, which comInit fills from ID_fRunStop. The mode sub-module probably provides comSetMode to write it. I'll toggle between MODE_RUN and MODE_STROBE. If the current mode is anything other than MODE_RUN, including MODE_UNKNOWN, the new target is MODE_RUN. pubUnits.OperatingMode only changes when comSetMode reports success, so a failed write leaves the stored mode as it was. After that I refresh the UI from the stored mode, whether or not the write succeeded. I won't flip the check mark directly. mainEnableDisableForIMU or mainEnableDisableForUnit sets it, depending on pubCnmea.IsIMUmode. I call frmCompass.SetQueryTimer only when bit 4 (value 16) of pubForms says that form is open, and then updRates.

The handler should respect pubSkipClick, as other programmatic checks do. It clears the message first with SetMessage(False, ""). SetMessage's text parameter becomes optional with "" as the default, so later callers can omit it. A test should toggle from run to strobe and back, check that a failed comSetMode leaves OperatingMode unchanged, and check that the menu check mark matches the mode.